The logic that catches the player closing and cancels it, so Form1_FormClosed does not end the test process, exists only inside the sleep-timer tests. Other tests, such as pressing Escape on the player, need the same guard. It should be shared test support, so any test can trigger a close safely.

Today SleepTimerTests.CountDownToClose attaches its own FormClosing handler to Forms.Form1. The handler sets a flag and sets e.Cancel. The helper then starts the countdown, waits with WaitUntil for "the player closing", and removes the handler in a Finally block. The cancel matters because Form1_FormClosed ends the process. Nothing else can reuse this, and I now want a test where Escape closes the player and the "o" key then opens the settings.

I will lift the pattern into the shared Player module as a sub that takes an Action. It adds the cancelling handler, runs the Action, waits for the closing, and removes the handler in Finally even when the wait throws. The handler is added after the player's own, so that one still runs first and its side effects, like TimerShutDown or the ini write, still happen. The helper throws on timeout instead of returning a flag, so CountDownToClose becomes a Sub and its callers drop Assert.True. The tests should pin down that the player's closing work runs and that the process survives.